The hack-error popup state no longer builds against the project's current shared APIs. It still uses namespaces, helper calls, user-data access, text-table methods, camera enum values and a pointer-event field under names the rest of the code base has moved away from. I want this state to compile again and keep its behaviour. It should still hide the black front overlay and fill the AbuseWarning popup's title, notice and confirm texts in the user's GCY language. A tap on the confirm button should still quit. This matters because the popup is how detected tampering errors get reported to the player.

Right now the state hides the Front_BLACK overlay under GameUI.uiCommonUI through GameUI.Find. It reads the language code from UserDataManager.Instance.GCY and loads "Texts/title_str" into a TextTable through a method with an unclear name. It then finds the active AbuseWarning object and writes localized strings into Text_Title, Text_Notice and Text_YES through a second oddly named method. The notice key comes from mErrorTypeHash, with a fallback to "HackErrorState_109". OnConfirmInput only acts on a TAP, and it checks that through a field called mdx on POINTER_INFO.

The trouble is that these names no longer line up with the code around this class. Across the project, code is moving to a consistent vocabulary. The game-state enum uses GAMESTATE_* names, sub-states use SUBSTATE_*, and user data is reached through UserDataManager.GetCurrentUserData instead of an Instance singleton. The using directives for nAssetBundle and TreasureHunter are probably stale as well. This file is one of the holdouts, so it has to follow the same renames or it will not compile.

I could add small shims that keep the old entry points alive, such as a GameUI.Find wrapper, an Instance property, or aliases on TextTable. That would spread two spellings of the same thing through the code and hide which one is real. I would rather move this file onto the current names directly. Child lookup goes through Util.GetChild<Transform>, the language comes from GetCurrentUserData.GCY, and text goes through TextTable.Load and GetTextOrEmptyText. The pointer check reads POINTER_INFO.evt, and I drop the two unused namespaces. None of the string keys, child paths or the control flow change.

The camera setup needs more care. The method with the unclear name currently sets GAME_UI_CULLING culling and UI_MANAGER_CAMERA input. The enums now expose VILLAGE and VILLAGE_BATTLE in their place. I am fairly sure these are the matching modes under new names rather than a change in behaviour. Still, I should check in GameUI that the chosen values cull and route input so the popup gets rendered and receives taps. If they don't, the confirm button would be dead.

Some edge cases stay as they are and should be kept in mind. GameObject.Find only returns active objects, so AbuseWarning has to be active in the scene or the lookups throw. The same goes for Front_BLACK existing under uiCommonUI; I should confirm that Util.GetChild returns null for a missing child, so the failure stays the same. GetTextOrEmptyText presumably returns an empty string for a missing key. For the fallback notice key that is better than a crash, but it could leave a blank popup if "HackErrorState_109" is missing from title_str. The flag from Load is assigned here, and I haven't checked how it is used further down.

For testing, entering the state should hide the black overlay and show the title, the mapped notice for a known code such as "E0190404", and the confirm label. An unknown code should produce the fallback notice. Any pointer event other than TAP on Confirm_Button must do nothing, and a TAP must trigger the quit path. A full project build also confirms that no other reference to the dropped namespaces remains.